On Mono, adding an empty line in the invoicer and leaving its quantity cell empty makes the grid fail. The empty text is parsed as a number, the parse fails, and because Mono commits a cell that was only entered, the grid's error message comes back endlessly and the user is stuck. Under .NET the empty cell is simply stored as null. An empty numeric cell should be stored as null on Mono too.

The custom grid control already swaps in its own cell templates in OnColumnAdded. Combo-box columns get ValueComboBoxCell and check-box columns get ValueCheckBoxCell, each fixing one runtime difference in ParseFormattedValue. Text-box columns still use the stock DataGridViewTextBoxCell. On Mono, that cell hands an empty string straight to the type converter for a numeric ValueType such as the quantity column, and the converter throws. Mono also commits a cell that was only entered, not edited, so just tabbing through the quantity of a new empty line triggers the error, and it keeps coming back. The clean fix follows the existing pattern: a private text-box cell subclass, installed as the template for DataGridViewTextBoxColumn. In its ParseFormattedValue, when the formatted value is the empty string and ValueType is not String, it returns DBNull.Value. Otherwise it defers to the base. String columns must keep their empty string, so they are excluded. Handling this in a grid DataError handler instead would only hide the message, not store null.

For the test, the plan is to open the invoicer, press ButtonAddEmpty, and call ParseFormattedValue with "" on the quantity cell. The result should be a DBNull. That test goes through the template, so it depends on OnColumnAdded running for the designer's columns. Separately, a control test should dispose its dialog after use, since Shown fires once per form and the next test needs a fresh one.